The trap birth-position adjustment for device aspect ratio uses the meaningless names num and num2 for the reference aspect and the scale factor. This makes the logic hard to read and review. The locals should have descriptive names, and behaviour must stay exactly the same.

The method starts from m_birth_pos. It rescales y using FightController's top and bottom margins and then shifts it. After that it compares GameConstant.DEVICE_ASPECT with a fixed 1.5. If the device aspect is at least 1.5, it stretches x by deviceAspect / 1.5. Otherwise it stretches y by 1.5 / deviceAspect. Right now the 1.5 sits in num and the factor in num2, so a reader has to work out what each one means. I'll rename them to baseAspect and scale. deviceAspect already reads well.

This is a rename only. The >= comparison, the order of the divisions and the zero initial value of scale stay as they are. That keeps the exact-1.5 case on the x branch with a factor of 1. I'm not lifting 1.5 into a shared constant here, because that would reach past this method. A test only needs to confirm that positions are unchanged for aspects below, equal to and above 1.5.